In the routine that reads each source file and builds fixed destination data, the list holding the lines read from the source file is named as if it were the destination file, and it is misspelled. That misleads readers about which file is being processed. The name should reflect what it holds, with no change in behavior.

Right now the code reads the file at tempSourceFileInfo.FullName through csIO.ReadFile into a variable called desinationFile. The comment above it already has to warn that this is the source file with the same name as the destination, not the destination itself. The name is wrong and misspelled, and it sits right next to tempFixedDestinationData, which really is the destination output. Renaming the variable to sourceFileLines says what it holds: the lines of the source file. After that the comment confirms the name instead of fighting it.

This is a rename within one method. The only other places to update are the loop bound and the indexed access before the Split with delimiterChars and limit 8. Nothing else in the code uses the old name, so no other files need to change. Behavior stays identical, so existing tests of the date parsing and destination building should pass without modification. No new test is required.